The music player window needs to follow the player's reworked queue and stop behaviour. Two actions should act as the user expects: "Play next" and right-clicking a song's queue icon should put that song next in line, right after the current track. Pressing the "Stop Music" hotkey should count as a deliberate stop by the user, not an incidental one. Today both go through the old player calls, so their intent is unclear or lost. The window must keep building and behaving correctly against the updated player.

Right now the hotkey handler calls MusicPlayer.Stop() with no arguments when "Stop Music" fires and a song is loaded, then toasts "Stopped". The two "play next" paths pass front: true to MusicPlayer.Enqueue. One is the "Play next" context-menu entry and the other is the right-click on the queue icon, and both appear only when the context is not "queue". The player is being reworked in other files. Enqueue's insertion flag becomes next, which better describes "right after the current track" than "at the very front". Stop now takes a flag, which probably marks the stop as an explicit user action. Until the calls here match, the window won't compile, or it will pick the wrong stop behaviour.

I'm keeping each call site as it is and only updating the arguments. The hotkey passes true to Stop because a key press is clearly intentional. "Add to queue" still calls Enqueue without the flag, so it keeps appending to the end. I won't add wrappers in the window: the player owns the queue semantics, and there are only three call sites. The queue-context guard stays, so rows shown in the queue view never offer to re-insert their song. Other callers of Enqueue and Stop across the project still need a check, because any that pass front: will break. Stop calls elsewhere need a decision on which value they should pass. The shared drawing helpers now take optional tint and field parameters with defaults. Existing calls here, such as the favorite BareIcon, should still compile, but that is worth a quick check.

A test should confirm three things. "Play next" and the right-click both insert the entry immediately after the current track. "Add to queue" still appends at the end. The stop hotkey runs the user-initiated stop only when a song is loaded.